When templates are submitted from the checked list, the type, type name, category and template XML are taken from whichever template node sits at the same position as the list entry. That only works if every template node has a name and no name repeats. If a node is unnamed or a name is duplicated, the positions drift apart, and a checked template can be stored with another template's content and metadata. Each checked entry should always be submitted with the data of the template it was built from, whatever the template file contains.

Right now the submit loop walks TemplatesList.Items by index and reads m_TemplateXmlList[i] for the "type", "typeName" and "Category" attributes, and later for the InnerXml it stores after the utf-16 declaration. The comment above the loop already admits this index match holds only when no node was skipped while the list was filled, meaning every Template node has a name and no name repeats. When that fails, item i and node i disagree. The wrong report type, designation, category and body get written under the name from the list.

The list text is the template's name, and the list entry was made from the first node carrying that name. So I want to look the node up by name rather than by position. I'll add a small helper that walks m_TemplateXmlList, reads each node's "name" attribute through BomUtils.FindAttributeByName, and returns the first node whose InnerText equals the entry. I resolve it once per checked item, right after reading strNameToSubmit. Then I use that node everywhere the loop currently indexes m_TemplateXmlList[i]. Another option is to keep a parallel index list built while filling TemplatesList. That would tie two places together again, whereas the name lookup needs nothing from the fill code. I'll rewrite the loop comment to describe the name-based match.

Duplicate names resolve to the first matching node. That should agree with the list, if the fill code keeps only the first occurrence; I still need to check that the fill code really does. The lookup compares InnerText, while the list text may come from InnerXml or Value. Names with entities could then differ, so that is worth checking too. If no node matches, the helper returns null and the attribute reads would throw. That shouldn't happen for entries built from the same list, but I'm not adding a guard here. The lookup is linear per checked item, which is fine for template files of this size.

A test should load a template file with an unnamed node before a named one, and a file with a repeated name. Checking the later entries should submit the type, category and XML of the first node with that name, not the node at the same index.